Several public identifiers in the codebase are misspelled. Examples are `RenderTextureHedight` on the material manager and the `HouseBulingLayer` constant. The typos make the code harder to search and easy to mistype, and callers pick them up. They should be spelled correctly everywhere they are used.

`MaterialManager` exposes a public property named `RenderTextureHedight`. Its own `Awake` reads it twice when it builds `RT`: once scaled by `AppConst.AspectRatio` for the width, and once for the height. The name is simply a typo for "Height". The same sweep covers `AppConst.Layer.HouseBulingLayer`, which `BaseBuilding` returns from a layer getter. I'm renaming the property to `RenderTextureHeight` and leaving the getter body and the render texture construction as they are. That means the same format, read/write mode, depth 0 and dimensions, so behaviour does not change.

C# gives no alias here, so every caller of the old property name has to be updated or the build breaks. Other scripts probably read it, and I still need to search the project for every reference. The `HouseBuildingLayer` rename needs the same treatment wherever the old constant is referenced. If any serialized data or reflection looks these members up by string, that also needs a check. There is no runtime logic to test. A clean compile, plus a quick check that `RT` still gets created in `Awake` before any material binds to it, is enough.